In the place editor, when someone saves a place with the coordinates 0/0, it is stored as a point geometry at 0/0. In practice 0/0 means "no coordinates entered", not a real spot in the Gulf of Guinea. These places then show up as misplaced points on maps and in spatial queries. When both coordinates are zero, the place should be saved without a point geometry, as it is when the coordinates are empty.

The save handler reads txtX and txtY through Koordinate. It builds a WKT "POINT (x y)" only when both values are non-Nothing. The UPDATE then sets ID_Geometrietyp to 1 and Geometrie to that WKT, unless the row already has a line (3) or area (5) type, which it keeps. A place where neither field is blank but both read 0 gets a real POINT (0 0) and Geometrietyp 1. Zeros are probably the usual placeholder when no position is known, so the geometry is wrong even though the user never meant to set a location.

The fix is to treat x = 0 and y = 0 like missing values when deciding on Punkt. Then Geometrie becomes NULL and the type becomes 0 for points and unlocated places. I still pass x and y unchanged into xWGS84 and yWGS84, so the stored numbers stay as typed. Only the derived geometry changes. I require both to be zero, because a single zero coordinate such as 0/45 is a valid location and must still produce a point. Lines and areas stay untouched because of the existing CASE. In VB the OrElse/AndAlso precedence groups this correctly, since AndAlso binds tighter. A test should check that 0/0 gives Geometrietyp 0 with NULL Geometrie, that 0/45 gives a point, and that existing areas are unchanged. Other places that create points from coordinates probably need the same rule.